When launcher params are logged, many-file launches and single-pair launches should pass their JSON through the same link-aware redaction, so sensitive links stay out of logs. Code holding only the common launcher params interface should also be able to log them. Everything must still compile now that QuickCompareSettings is a namespace.

Right now ManyFileLauncherParams.ForLog serialises the record with JsonExtensions.ToJson and then calls the string ForLog extension on the result. ComparisonPairLauncherParams does the same after it blanks the passwords. I want both to hand their JSON to one link-redaction entry point, LinkRedaction.ForLog, so the two launch paths can't drift apart. That is better than fixing each string extension call separately. ComparisonPairLauncherParams keeps its OlderPassword and NewerPassword "REDACTED" substitution before serialising. IComparisonLauncherParams gains ForLog() so callers can log through the interface, and its QuickCompareAction becomes nullable.

Since QuickCompareSettings is now a namespace, files that used it as a class need a QuickCompareSettings alias or, as in IComparisonLauncherParams, a plain namespace using. I'm also fully qualifying Lornetec.Json.JsonExtensions.ToJson, because the plain name probably becomes ambiguous with the new usings. Tests should check three things for both record types: a link is redacted in ForLog output, ToString still matches ForLog, and passwords still show as "REDACTED".